After a player watches an ad to double their offline earnings, the game pays out but leaves the pending idle gold and prestige in place and keeps the idle popup open. The player could then collect the same earnings again. A watched ad should pay double exactly once and then dismiss the popup.

In GemScript's ad-reward branch for idle earnings, the code adds the idle gold to the player, calls PlayerData.AddPrestige with idlePrestige, and shows the "2x Idle Resources" message. After that it leaves PlayerData.idleGold and idlePrestige unchanged, and IdlePopupOpen stays true. Because the stored amounts remain, the popup, or any other path that credits idle resources, can probably pay them out a second time. The fix belongs right after the message: reset both values to a new IdleNumber(0) and set IdlePopupOpen to false. The message has to keep building its totals before the reset, or it would report zero.

The test should run the real click flow. It sets up time away with some gems, clicks the ad option, and then clicks ClickAd. It should check that GoldPieces rose by exactly twice the stored idle gold, that idleGold plus idlePrestige is now zero, that the popup flag is false, and that the IdlePrefab object no longer exists. The last check needs a look at how the prefab is destroyed when the flag clears.